The trend view, and the plan controls and helpers around it, are hard to read and maintain. Core helpers and shared state have opaque, numbered names, so it is unclear what each call does. The trend view's public refresh entry point is named after a grid click event, yet the main window calls it after each draw with null arguments. The two registry lists are named only "1" and "2". I want meaningful names across the trend view, its helpers and its callers. Behaviour, saved settings and existing tests should stay exactly as they are.

Today the trend view keeps two lists for persisting settings: regControlList1 holds Nm_Count and regControlList2 holds Cbb_Position. On load it builds a registry path from the parent path and its own Name. It then calls HelperUtils.smethod_1 on the first list and smethod_3 on the second, with isLoading set around the calls. Saving calls smethod_0 and smethod_2, and does nothing while regPath is still empty. The actual drawing lives in a public method named Tgv_TrendList_CellMouseClick. It reads AppState.list_0 and AppState.configurationStatus_0 and rebuilds the position combo through smethod_386 and smethod_385. It then builds the grid columns through the grid's method_0. Option_Changed and, per the doc comment, the main window call this method with null, null.

None of that is wrong in behaviour. The problem is that the names say nothing. A reader has to open HelperUtils to learn that smethod_1 loads plain control values, while smethod_3 loads combo box values. The "1" and "2" lists only make sense once you know that. The worst case is the refresh method: it is public, it is mostly called with nulls, and its name suggests a click handler. So I want to rename things for what they do. The registry lists become regControlList and regComboBoxList. The helpers become LoadControlValues, LoadComboValues, SaveControlValues, SaveComboValues, FillCombo and SelectComboText. AppState members become Config and OpenDataList. The grid method becomes BuildColumns, and the drawing method becomes RefreshTrend. The grid's CellMouseClick will subscribe to RefreshTrend directly.

One alternative would keep the old public names and add well-named wrappers that forward to them. I don't want that. It leaves two names for every operation, and the opaque ones would keep spreading. Another option is to split the click handler from a parameterless refresh method. That is arguably cleaner, but it changes the call shape for every caller. A straight rename that keeps the signature, object sender plus DataGridViewCellMouseEventArgs e, is the smallest change that cannot alter behaviour. The method already ignores its arguments when called with nulls, so it can still serve as the event handler.

Because this is a rename of shared members, the work doesn't stop at this file. Every caller of the HelperUtils and AppState members has to follow, and the trend view is not the only one. The FNZGCHLine control and the combination plan control use the same regControlList1/2 pattern and the same smethod_382, smethod_375, smethod_413, smethod_142 and smethod_289 calls. They also use AppState.duTmTxKopf and smethod_4 for colours. Those need the matching new names, such as ApplyLabelStyles, ApplyCheckBoxStyles, SetupUnitCombos, SetErrorHint, GetPlayBase, GetHintColor and GetGainColor. While I'm there, FNZGCHLine's load handler is misnamed FNZGJCLine_Load and should match its class. The main window's call to the old refresh name must become RefreshTrend, or the build breaks.

Saved settings are the edge case to watch. The registry path is built from pRegPath and the control's Name, and the load and save helpers are handed the controls themselves. The stored keys are probably derived from the controls, not from the C# field names of the lists. If so, renaming the lists changes nothing on disk, but I'll confirm that inside the helper bodies. The isLoading guard in RefreshTrend and Option_Changed has to stay exactly where it is. That keeps repopulating Cbb_Position from re-triggering a refresh.

For tests, compiling the whole solution is the first check, since any missed caller is a compile error. The existing unit tests call smethod_320 to parse draw lines and should move to ParseOpenData with identical inputs and assertions. That covers the accepted line, the repeated expect, the missing field, the bad time format and the empty number. Those tests should pin that parsing behaves exactly as before.